The startup code in ZukanManager that centres the panel and its ItemUpManager child horizontally sets x through a throwaway float variable that is reused. It should read plainly, so the intent is obvious and the next reader does not have to trace the scratch variable. Positions and behaviour must stay the same.

At startup ZukanManager declares a float named xyz, sets it to 0, and uses it as the x of a new localPosition for the panel. It then sets xyz to 0 again and uses it as the x for the ItemUpManager object, keeping y and z each time. The variable has an unclear name, never holds anything but zero, and makes the reader check whether it changes between uses. It never does. I'll pass 0 straight into both Vector3 constructors. That leaves y and z read from the same transforms as before, and SetActive(false) and the GetComponent lookup stay as they are.

I could instead copy localPosition into a local, set its x and assign it back, which is the form I'm using for Syougou. But here the new Vector3 already reads clearly with a literal, so I'll keep the constructor form. The same cleanup of redundant temporaries applies to the bar, cursor and layering scripts. A check should confirm both objects end up with x at 0 and their original y and z.